A recording that is saved and loaded back does not play the way the original did. Save writes only the buffer capacity, the used length and the words. The section markers (main, loopback, end), the control index range, the stream completion value and the closed state are all lost. Loading also misreads recordings where an array's data ends on an odd index and is padded. A loaded recording should restore all of this state and read such padded buffers correctly, so it replays the same as the one that was saved.

Right now Save writes the capacity, the used length and each word of mBuffer. Load reads them back in that order and rebuilds the buffer, treating a word as an address header whenever dataCountrem has run out and remapping that address through visaAddressMap. Nothing else is persisted. So mMainSectionIndex, mLoopbackSectionIndex, mEndSectionIndex, mFirstControlIndex, mLastControlIndex, StreamCompleteValue and mClosed come back as whatever the fresh object holds, and playback of the loaded recording differs from the saved one. The fix is to append those seven values after the words in Save and read them back in Load in the same order, assigning them after the buffer fields are set. Appending them keeps the existing prefix of the format unchanged. Putting them before the words would shift everything. Files saved in the old format will probably fail at the trailing reads, and whether that matters needs a look.

The second problem is the header walk. When an array's words end on an odd index, the buffer is padded to the next 64-bit boundary. That pad word then arrives with dataCountrem at or below zero and gets taken as a header, which is wrong: it looks up a bogus address in the map or throws InvalidParameterException. Headers always start at an even index, so if no data words remain and i is odd, I store the word as-is and continue. I don't touch the counter or the map lookup.

Tests should round-trip a recording with non-default section indices, a control range, a completion value and mClosed set, and compare every field. They should also load a buffer whose array data ends on an odd index, followed by another header, and check that the pad passes through untouched and the following header is still remapped.